In the notice manager, the loops over Constants.NoticeList call each item `list`. That is misleading: each item is a single Notice, and a field called NoticeList sits right next to the loops. A reader can easily mistake which collection is meant when reading `list.IDX` or `list.LinkURL`. I want the loop variables renamed so each one reads as one notice. This is part of a wider naming cleanup across the UI and player scripts. Behaviour must stay exactly the same: same textures, object names, URLs opened and PlayerPrefs keys.

Three places in this class iterate Constants.NoticeList with a variable called `list`. One is the loop that instantiates NoticeObj copies and assigns each one its texture from Constants.Dicnotice and its name from the notice's IDX. The other two are the handlers Event_Notice and Event_Close. Those match the clicked object's parent name against IDX, then either open LinkURL or store today's day of the month in PlayerPrefs under the IDX. The name `list` sits right beside the member `NoticeList`, a list of GameObjects, so it reads like a collection when it is really one Notice. That confusion is the only problem here. The logic itself is fine.

The fix is a pure rename of the loop variable to `notice` in all three loops. I'm keeping the explicit type `Notice` instead of switching to `var`. I'm also leaving the indexed `NoticeList[idx]` access alone rather than pulling it into a local, because the goal is clearer names, not restructuring. Each foreach variable is scoped to its own loop, so the rename can't clash with `obj`, `idx` or the member field. The Debug.LogError call inside Event_Notice stays as it is; only the variable it reads changes.

The same cleanup runs through other scripts. The message UI loop goes from `list` to `message`, the buff ArrayList becomes `activeBuffNames`, and in the player control script `p`, `m` and `mobs` get descriptive names. Those are handled separately. There is no behaviour to test. Compiling proves every reference was updated, and a quick manual check should confirm that notices still show, clicking one opens its link, and closing one still writes the PlayerPrefs day under its IDX.